Saving maps around a waypoint from the waypoint window has no automated check. Nothing confirms that the save dialog's choices, namely the output format and the perimeter entered, are what the save actually uses. Nothing confirms either that the save really fetches the tiles around the waypoint. I want a test that covers this flow end to end, so that a regression in the dialog or in the save itself is caught rather than found by hand.

The "save maps" action in the waypoint window works in three steps. It opens FormSaveMapWaypoint, then asks for a file name, then hands the chosen IMapSavePlugin, the path, the waypoints and the perimeter to MainClass.SaveMaps. Each piece may work alone, but nothing ties the dialog's result to the save. I want one test that pins down both halves. It should check that the dialog reports the plugin and the perimeter the user set. It should also check that feeding those values into SaveMaps produces tiles on disk.

I drive the dialog with App.RunAnswering. The test sets the NumPerimeter control to 500, closes the dialog with OK, and reads SelectedPlugin and Perimeter back. Since the format is left untouched, I expect the default, MapSave.Plugins[0], and a perimeter of exactly 500. The native file-name prompt in between is awkward to answer, so I supply the path directly. I then call SaveMaps with a single "home" waypoint at 50.08N 14.42E, the final flag set to false, and a path inside the test's cache.

To keep the test isolated and repeatable, I use UseProxyAndNewCache. I select the "Standard (Mapnik)" web source through MapSourceChanging and MapSourceChanged, and I set zoom 6 first, which the save probably uses. The save is asynchronous, so I use App.WaitFor with a 30000 ms limit. It waits for the tile openstreetmap/mapnik/6/34_21.png to appear in the cache. A concrete tile file is a firmer proof than checking the output file, whose format depends on the plugin.